When a user starts a refresh of outlines on one session tab and switches to another tab before the replies come back, the returned rows are appended to whichever session is current at that moment. The wrong session's grid gains rows, and the session that asked never finishes its refresh. Refreshed rows should land in the session that requested them. That session should also become refreshable again once its refresh is done, whatever tab is showing.

Today CopyOutlines takes only the outline table and appends it to FSessions.CurrentSession.Outlines. The completion branch also sets FSessions.CurrentSession.AllowRefresh back to true. Both run inside Invoke on the UI thread when a batch or the end marker arrives. Nothing ties a reply to the session that sent the request. A tab switch mid-refresh therefore sends rows to the wrong session and reopens refresh on the wrong one. The requesting session's AllowRefresh probably stays false, and the guard in UpdateSession then blocks its next forced refresh.

The reply object, TOutlines, already carries a ConnectionProfile. So I'll pass the whole TOutlines into CopyOutlines and resolve the target with FSessions.GetSessionByConnectionProfile. I'll do the same lookup in the completion branch by casting bObject to TOutlines. If the session has been closed in the meantime, the lookup returns null and I drop the rows or skip the flag instead of failing. The focus handler stays detached around AddRange as before. One thing still needs a look: whether a connection profile maps to exactly one session, since that is what the lookup relies on. A test should start a refresh on one tab, switch tabs before the replies arrive, and check that the visible session's row count is unchanged. Switching back should show the refreshed rows, and a second refresh should pick up a newly inserted outline, which shows that AllowRefresh was reset on the right session.